Several UI build routines (artefacts, awards, products) each declare a local UIScrollView only to receive the scroll view from the carousel helper, then never use it. This leaves dead variables that clutter the code and can draw unused-variable warnings. The build routines should read cleanly and produce the same layout, with no placeholder locals that serve no purpose.

BuildArtefacts, BuildAwards and BuildProducts each declare a UIScrollView named scrollView and pass it as the out argument to Carousel, keeping only the returned grid in view.grid. Nothing later in these methods reads scrollView, so the local exists only to satisfy the out parameter. I could change Carousel's signature or add an overload without the out parameter. But other callers probably rely on the scroll view it hands back, and that still needs a look. So I leave Carousel as it is and use a C# discard, out _, at these three call sites. That drops the declaration and keeps the call semantics identical. Discards need C# 7, which the project's compiler settings presumably already allow. I should confirm that before relying on it.

Behaviour does not change. Carousel still runs with the same parent, view.panelMain.gameObject, and view.grid still gets its result. I will also check other Build* methods in the file for the same unused pattern and only convert calls where the scroll view is truly never read. A test, if one is added, only needs to confirm that each built view still gets a non-null grid under panelMain.